A data type's Init can name other Init methods it depends on, and those must run first even when they would otherwise come later. Nothing checks this. The pet event is one case: its chest's pet fragments lose their pet if PetManager's Init has not run yet. A regression test should cover it.

The existing tests in this class run the game against a save through GamePlayer.Run and check the rendered screens. That cannot show the order in which data Init methods run. The ordering matters in one concrete case. The pet event's Init names PetManager's, but PetManager's sorts after it in the default order. If the named dependency is not honoured, the chest rewards are built before the pets exist, and their pet field probably ends up empty or wrong. I want a test that pins down the observable result, not the ordering mechanism itself, so that it survives refactoring.

I'll run a fresh game in process with GamePlayer.InFreshGame and BootInProcess, then issue "wait 6" so data loading finishes. After that I read Singleton<PetActivityManager>.Instance.AllPetChestInfo[2].RewardList[0] and assert that its pet's PetID is 2. The reward is a CommonRewardData, so the test file needs a using for IxdeZo.Data. No production code changes here.